The vehicle breakdown handler creates a fresh Caution enumerator and stores it in a field on every breakdown write, yet nothing uses it, because the flasher is started and stopped by name. Remove the dead allocation and keep the flashing behaviour unchanged.

Right now OnVehicleBreakdown assigns cautionCoroutine = Caution() at the top of every call, before it even checks whether the value is a Breakdown. The field is never what gets started. The flashing logic stops and starts the flasher through nameof(Caution), and _cautionCoroutineRunning tracks the state. The result is a throwaway enumerator allocated on every data bus write, plus a comment describing that throwaway allocation. I'm removing the field, its doc comment, and the assignment rather than switching to start-by-reference. The StopCoroutine(nameof(Caution)) call depends on string-based starting, and mixing the two styles would break that stop.

The explanation about stopping a flasher still waiting out its last 0.3 s is useful, so I'm moving it into the comment on the branch that guards with IsAnyFailure(), !_Caution and _keyState != -1. I still need to check the rest of the file for any other reads of cautionCoroutine. A test should confirm that a breakdown with the key on still starts exactly one flasher and that clearing failures still stops it.